When the service starts as the portal, nothing in the startup output says how payments stand. It does not say whether Stripe is in test or live mode, whether the webhook secret is present, who may buy, or whether payments are off and why. It also does not warn when the public address is unset. Operators find out only when purchases or email links misbehave. Startup should state all of this plainly.

After the route groups are mapped, the startup method returns the app without reporting anything about payments. The Workbench already exposes a Pagamenti object with Spenti, InProva, WebhookConfigurato and ContiDiProva. An operator who forgets the webhook secret or leaves Stripe in test mode gets no signal at boot. The same goes for the public address. If indirizzoConfigurato is blank, links in emails and Stripe return URLs can only be built for local requests, and from outside those requests answer "not available". That behaviour is silent and hard to diagnose.

I want one diagnostic line on standard error, and only in ModalitaServizio.Portale, since other modes don't sell. If Spenti is non-null, I print its reason. Otherwise I print the mode, whether the webhook secret is present (without it, only reconciliation runs), and who can buy. In test mode that is the owner plus the count of declared test accounts; in live mode it is customers with verified sales requirements. I add a separate warning naming the Zalvoro:Portale:IndirizzoPubblico key when it is empty or whitespace. I resolve Workbench from app.Services after mapping, so no new wiring is needed. Tests can hardly assert on console output; at most a check that a portal start without an address still succeeds.